The memory debugger's "GetMemory" context-menu action does nothing today. It reads the runtime log settings and then returns without taking a snapshot or sending anything. Recording the memory data has the same problem. I want GetMemory to capture a memory snapshot for the current frame and post the collected snapshots as one record to the address in the runtime log settings, tagged with the configured id and table name. How much each snapshot reports should follow the configured info level, and nothing should be sent when that level is None. That makes memory usage reportable from a running build.

Right now `GetMemory` and `RecordMemryData` both read `infoLevel`, `id` and `tableName` from `RuntimeLogSettings.instance`, and then neither does anything with them. The pieces needed are already there: `ProfilerGetMemory(key)` takes a snapshot keyed by name, `profilerMemeryDic` holds the snapshots, and `PostRequest(jsonData)` sends a string. So the work is mostly connecting them.

`GetMemory` should return early when `infoLevel` is `None`. Otherwise it snapshots under "frame" plus `Time.frameCount` and then calls `RecordMemryData`. I key by frame number so that repeated calls in different frames don't overwrite each other. `RecordMemryData` should also bail on `None`, and when the dictionary is null or empty, so it never posts an empty record. For each entry it builds an anonymous object. At Basic that holds the key and `allMemery`. At Detail it also includes `monoUsed` and `reservedMemory`. I serialize `{ id, tableName, records }` with Newtonsoft and hand the result to `PostRequest`. That gives one request per call instead of one per snapshot, which keeps the receiving side simple. Anonymous objects avoid adding a DTO type. I keep the existing misspelled names (`allMemery`) as the JSON field names, since the rest of the class already uses them.

A test should run a local HTTP listener and point `postUrl` at it. It sets Detail, id 7 and table "memory", steps the engine loop once, and calls `GetMemory`. It then asserts that the request is a POST carrying the id, the table name, a first record keyed "frame1", and a `reservedMemory` field. The test should set the info level back to None afterwards. That "frame1" is the first entry assumes a fresh dictionary, which probably needs a check.